When a driver command names a target that matches nothing active, the output today is an unhelpful "ERROR" carrying a raw exception dump. The wanted result is a short, readable error that names the target that couldn't be found, so scripted or manual runs can quickly see what went wrong.

Right now the driver splits the target on ':' and resolves the type. It then calls First over Resources.FindObjectsOfTypeAll, looking for an active component that matches either the name or the text of a child Text. When nothing matches, First throws InvalidOperationException ("Sequence contains no matching element"). Program's catch then prints e.InnerException ?? e, which yields a full exception with stack trace and no mention of which target failed. I'll switch to FirstOrDefault and throw an ArgumentException reading "nothing active is " plus the target.

Wrapping the lookup in a try/catch would also work, but a null check is simpler. The catch in Program also needs to change: for an ArgumentException it should print only e.Message, and other exceptions keep the current inner-or-outer text. One catch is that int.Parse failures are FormatException, so they're unaffected. Any ArgumentException thrown elsewhere would also print message-only, which is probably fine. A test should confirm that an unmatched or inactive target prints "ERROR nothing active is <target>".